Signing in to the wall panel fails when the site name field is left empty. The panel should still request a token in that case, passing an empty site name instead of failing, because some users have no site name to enter.

Right now the login path builds a Veltelio.WebClient and calls AppTokensClient.GetToken. It trims every text field inline: Hostname, Username, Password and Sitename. If the user never types into the site name entry, Sitename is probably null rather than an empty string. Calling Trim() on it then throws a NullReferenceException. The surrounding catch swallows that, so the user sees a generic login failure and no request ever reaches the server.

I only want to guard Sitename, by coalescing it to string.Empty before trimming. That keeps the call shape unchanged and sends an empty string, which the token endpoint probably accepts as "no site". Hostname, Username and Password could in principle be null too, but those are required for a login anyway. Whether they should be validated earlier still needs a look. The comment about the trimmed host not being written back to Hostname stays true. A test should pin down that a null Sitename reaches GetToken as an empty string and does not throw, and that whitespace-only input is also trimmed to empty.